In LegacyNetworkConfigurationClient, the note saying the class is a legacy implementation built on the AMC MULTICAST algorithm, for AMCs that don't support INDY, sits inside the constructor body. There it reads as a stray comment about field assignments. It belongs in the class's summary documentation, where readers and IntelliSense will find it.

Today the constructor of LegacyNetworkConfigurationClient opens with two triple-slash lines. They say the class is a legacy implementation based on AMC MULTICAST instead of AMC INDY, for AMCs that don't support INDY. Placed before statements inside a method body, these lines attach to no declaration. They add nothing to the generated docs and may draw a misplaced-XML-comment warning. The class summary already says it configures a controller through broadcast discovery when the device lacks SmartSec. The MULTICAST/INDY context belongs beside that text.

I'm moving the two sentences into the existing summary block, after the SmartSec sentence, and dropping them from the constructor. I'm not turning them into a plain // comment: they describe the class as a whole, not the argument checks. The three null-guarded assignments stay exactly as they are. This is documentation only, so there is no behavior to test beyond a clean build.